The transfer listing action in the controller uses vague local names like `metodos` and `data`. It also carries a `using static` import of `TransferenciasBL` that nothing needs. This makes the code hard to read. The names should say what they hold, and the stray import should go. Behaviour stays the same.

Right now the action stores `valSearch` in `ViewBag.Buscar` and creates a `TransferenciasBL` called `metodos`. It fills a `List<Transferencia>` called `data`. If the search string is null or empty it calls `Listar()`, otherwise `Buscar(valSearch)`. It then sets `ViewBag.Order` and returns `PartialView(data)`. The names tell a reader nothing about the domain. The `using static zallaza.BussinesLogic.TransferenciasBL` looks unused, because the code always goes through an instance. I still need to confirm nothing else in this file relies on a static or nested member it brings in, or the build will break. In the data layer I'm also renaming `dsParametros` to `dsTransferencias`, since that DataSet holds transfers, not parameters.

I'm keeping the shape of the method as it is: the empty-list initialisation and the if/else on `string.IsNullOrEmpty`. This is purely a rename, so the null/empty branch and the model passed to the partial view must not change. A test only needs to confirm that an empty search still lists everything and a non-empty one still searches.